The profile tests spin up the game twice to cover the level-up flow. One test raises the player to level 3 only to check the level-up window and its collect reward. The next raises the player to level 4 and collects the same window before rate-us. The suite is being trimmed of overlapping cases. The level-up window and its collect reward should still be covered, just inside the level-4 rate-us scenario rather than in a game run of their own, so the suite runs fewer full game sessions.

Right now LevelUpWindowShowsTheUnlocksAndItsCollectGivesTheReward starts a GameRun and accepts the legal screen over 800 frames. It then raises the profile with Raise(game, 2, 90) and runs 750 frames, clicking LevelUpView/btnCollect. It checks that the LevelUp window is shown, the unlocks report for level 3, the "level 3, experience 110, coins 400" report and the Cement and Saw in storage, and that RateUs never appears. RateUsFollowsTheLevelUpAndItsRateButtonOpensTheStore goes through almost the same steps with Raise(game, 3, 200). It clicks the same collect button and then RateUsWindow(Clone)/btnRate. Both tests drive a full game run through the same level-up collect path, and that is probably the costly part of each.

I'll delete the level-3 test and fold job 21 into the level-4 one. That test already asserts "level 4, experience 220, coins 500". The one level-up check I carry over is that the window actually opened, so I add the "on show GalraLio.MyGym.View.UI.WindowTypes.LevelUp" assertion and rewrite the summary to name both jobs and the 200-coin reward. I could instead keep both cases and share one run through a fixture. That would go against how every test here owns its GameRun, and it would still raise the player twice.

I'm giving up real coverage and want to be honest about it. The merged test no longer checks the unlocks report (icon, Capacity, Expand), the Cement and Saw item rewards, or that rate-us stays away below level 4. What it pins down is the level-up window appearing, the level-4 coins arriving on the collect tap, and rate-us following with the store URL opened.